The build wizard's platform page has no view model behind it. Its bindings resolve against nothing, so the page shows no data. The other wizard pages need the same fix. Each page should get its own view model automatically when the wizard composes it.

Right now BuildWizardPlatformPage only calls InitializeComponent in its constructor. Nothing ever sets its DataContext, so its XAML bindings have no source. The file already imports System.ComponentModel.Composition and the pages are MEF-composed. So I'll give the page an imported ViewModel property typed as BuildWizardPlatformViewModel. The getter casts DataContext and the setter writes to it, which means MEF's property injection is what sets the DataContext. I could resolve the view model by hand in the constructor, but that would tie the page to a container lookup. A settable imported property matches the pattern already on WindowsPhoneBuildPage, which only needs the [Import] and the setter added.

I'll do the same for the iOS, Android, Ion and codesigning pages. WP8 needs a new exported view model that derives from IonPageViewModelBase. The getter throws InvalidCastException if something else sets DataContext, which is acceptable. Before DataContext is set it returns null. A test should check that composing the page sets DataContext to a BuildWizardPlatformViewModel.